When I press the left mouse button on a draggable item in this content control and let go without dragging, the control keeps mouse capture. Other elements then stop getting mouse input until something else releases it. A click that never becomes a drag should leave input working normally.

On left-button down, OnPreviewMouseLeftButtonDown records the item under the pointer in itemUnderMouseAtMouseDown and, per the comment I'm adding, takes mouse capture so a drag can start. The drag path presumably clears that state and capture once a drag actually begins or ends. A plain press-and-release never reaches that path, though. Nothing handles the button-up, so the field stays set and capture stays on the control. I'll override OnPreviewMouseLeftButtonUp so that when itemUnderMouseAtMouseDown is still non-null it clears the field and calls ReleaseMouseCapture, and then call base as the down handler does.

Keying on the field rather than calling ReleaseMouseCapture unconditionally keeps the control from dropping capture it may hold for some other reason. I still need to check that the drag path nulls the field when a drag starts, so this handler doesn't release capture during a live drag. A test should press and release on a drag source without moving, then check that IsMouseCaptured is false and that another element receives the next click.